When a lookup field is filled with a stored value, for example a receipt's supplier or a position's article, the form does not treat that value as picked from the list. It will not save again unless the user re-picks the value. The field also shows the raw code, not the name from the suggestion row. A stored value should count as chosen, and the field and list should show the readable text.

Right now, besides the stored supplier S003, this test only checks that "R-0100" shows up somewhere on the screen. That assertion holds whether or not the supplier shows as a name. It also says nothing about reopening the new receipt. In the lookup entry, the Text property writes the page's value straight into Entry.Text and leaves SelectedItem null. So a reopened form acts as if the user typed the code, and the save refuses it because the lookup must be picked. The control will look up a text set by the page and count it as chosen when a suggestion's GetValue matches it. It will display the text from the suggestion row's label. AutoCompleteContent defaults to an empty dictionary so that display lookups are safe.

I make the test pin both sides. First, the R-0100 line reads "Supplier: Globex" rather than the code S003. Second, I reopen it through "more", choose Edit, change Total to 15 and tap the save tool. The document then stores TOTAL 15, and SUPPLIER stays S003, which proves the stored supplier counted as picked.